The type-ahead suggestion code in BaseEducationTableControl still refers to the shared StringUtils.Direction values Right, Left and Center. The shared utility now names these directions Forward, Backward and Both, so this control needs to use the current names to build and run against it. Each call should keep the same trimming behaviour it has today: window text after the match, text before the match, or text centred on the match. Suggestions must stay cut on whole words for every AutoTypeAheadDisplayFoundText mode, and the other generated controls should be brought into line the same way.

In BaseEducationTableControl, the auto-type-ahead routine builds suggestions that need trimming from resultItem by calling StringUtils.GetSubstringWithWholeWords with a start index, an end index and a Direction that says which way to widen the cut to a word boundary. When the found text should appear at the start, the window runs from startIndex to startIndex + columnLength with Right. In the "inmiddleofmatchedstring" mode, a match near the end takes the last columnLength characters with Left. A match within ihalfLength of the start takes position 0 with Right, and any other match is centred with Center. The last mode takes columnLength characters ending at startIndex with Left. The shared enum now uses Forward, Backward and Both, and the old names probably no longer exist, so every call site has to move to the new names.

The mapping here is one to one: Right becomes Forward, Left becomes Backward, Center becomes Both. I check each call against what its window does rather than renaming blindly. Windows that start at the match or at 0 and run on past it widen Forward. Windows that end at the match or at the end of the string widen Backward. The centred window widens Both. In one sibling BaseUserRecordControl the existing Left and Right were passed the opposite way round, so that file needs its calls corrected by meaning, not by name. Another file also moves from ComparisonOperator.EQUALS to EqualsTo, which probably comes from the same library update and is worth a search across the project.

No conditions, indices or lengths change. Only the direction arguments do. A test should feed long multi-word strings through each AutoTypeAheadDisplayFoundText mode: a match at the start, near the start, in the middle and near the end. It should check that each suggestion still contains the matched text and breaks on whole words on the expected side.